Affliction types can't be used in UI that lists or labels game data by a gender-aware name the way skills, races, cultures and backgrounds can. Screens also can't reach an affliction type's icon or whether it has an advanced mode. Affliction types should plug into that shared naming path, and expose the icon and advanced-mode flag.

Right now AfflictionTypeGameData is a plain GameDataObject. It wraps AfflictionTypeComponent for DisplayName, HardCountersType and GetDisplayName(), but it doesn't implement IDisplayName. That means code written against that interface, probably UI lists and labels, can't accept it. The sibling classes (SkillGameData, RaceGameData and the rest) all implement IDisplayName through GetName(Gender), and AfflictionComponent is picking up the same interface. The type wrapper should match them.

I'll add IDisplayName to AfflictionTypeGameData with GetName(Gender). Its GetDisplayName takes no gender, so GetName ignores the gender and returns GetDisplayName(). I'm not adding gendered text support to the component. I'll also forward Icon and HasAdvancedMode as read-only properties, the same way the existing wrapper properties work. I'm assuming AfflictionTypeComponent already defines those two members; I need to check that, or add them. A test should check that GetName returns the same string as GetDisplayName for every gender, and that Icon and HasAdvancedMode reflect the component's values.